The text-quality tests let several kinds of bad user-facing text through. Torque-wrench texts (keys starting "Bte") and login-diagnostic texts whose value only repeats the key's own words pass, because the check only looks at keys ending in a role word like Message or Title. Texts named for a count of one that don't read "1 …", lower-case abbreviations such as "pdf" or "url", doubled marks like ": :", and a stray "..". None of these are caught. Nor is a caller that puts two texts side by side where the first lacks its closing punctuation. The tests should flag all of these.

Today UsedTexts_NamedAsAMessageOrTitle_DoNotReadAsTheirKeysName splits each used key into words with the camel-case regex. It keeps keys with more than one word whose last word is in the roles set, and flags any whose text, placeholders stripped, reads as exactly those words. So a key like BteSomething or LoginDiagnosticSomething, whose text is just its own name spelled out, slips through because its last word is no role. I widen the filter so that a first word of exactly "Bte", or a key starting with "LoginDiagnostic", also qualifies. The same word comparison then applies to them.

The other checks don't fit that word-equality shape, so I add the keys they catch to keyNames. That way a single assertion reports everything. A key matching ^(NumberOne|One) followed by a capital must read "1 …". I exclude OneOrMore with a negative lookahead, since that names a range, not a single item. For abbreviations I don't want a hand-kept list that goes stale. I take the set of 2–4-letter all-capital words that appear anywhere in the texts. Then I flag any word in a used text that isn't already upper case but whose upper-case form is in that set. A risk is that a common word happens to appear in capitals somewhere, say "ON" or "OK". Then "on" in ordinary prose would be flagged. I should run it and probably tighten the set if that bites. The punctuation check flags a repeated ':', ',' or ';' with only whitespace between. It also flags exactly two dots, with lookbehind and lookahead so a three-dot ellipsis isn't caught.

The joining problem needs the call sites, not the texts alone. Uses reads every .cs (AppResources.* accessors aside) and .xaml file under the two src folders, but it throws the source away after extracting matches. I split that into a Sources lazy list of (Name, Source), and rebuild Uses over it with the same regex, filter and location format. That way both tests read the files once and Uses behaves as before.

The new test UsedTexts_JoinedByTheirCallers_EndTheirSentenceBeforeTheNext matches two forms. One is interpolation: two holes {AppResources.X} separated by a single space or a literal \n. The other is concatenation: X + " " + Y or X + "\n" + Y. A lookahead on the second text keeps the match from consuming it, so chains of three get both pairs checked. Because the alternation has two capture pairs, I pick groups 1/2 or 3/4 depending on which succeeded.

A pair is a fault only when both keys are known texts, and the second looks like a sentence. That means a capital first, then at least two more space-separated pieces, which skips short labels. The first must also not end in ., ?, ! or : (trailing whitespace allowed). Each fault names both keys and the file.

I expect these to surface real texts to fix in the resource files, and the assertion messages list them. Edge cases to watch: keys reached through other helpers won't be seen; the join regex ignores joins with other separators; and "OneOrMore" must not be flagged. It's worth confirming that a deliberately bad text trips each branch once.